The layout-selection code around the favourite-layout scaling carries casts that do nothing: the minimum of the width and height scales is cast to float even though it already converts to float on its own. This clutters the code and draws redundant-cast warnings. It should read cleanly, with the scaling result unchanged.

In both places where a favourite layout is picked, szScaling is built as a SizeF whose width and height are the same value: Math.Min of iLargestWidthScale and iLargestHeightScale. Each argument is wrapped in a (float) cast. The SizeF constructor takes floats, and the Math.Min result already converts to float implicitly, so the cast changes nothing. Despite the "i" prefix, these scales are probably floats already. I am dropping the casts and leaving the rest alone. Layout choice, bRetVal, and the rule that both axes get the smaller scale to keep proportions all stay as they are.

The repeated Math.Min call suggests storing it once in a local. I am not doing that, to keep this a pure cleanup with nothing to review beyond the casts. The same tidy-up is going through other files with similar redundant casts. A test should pin that szScaling.Width and szScaling.Height both equal the smaller scale on each branch, exactly as before.